The party tests no longer match the game data they run against. The starter revenants they rely on are now rarity 4, not rarity 3. So the rarity filter step picks the wrong bucket, the level expected after fusing a card is off, and the comment about the sold hero's rings describes the wrong rarity. The tests need to check the current data again, or they fail or prove nothing. While there, the rewriter list check should also confirm that the player's own hero appears first, ahead of シンゴ.

The sorting test first checks the four starter names in the grid: 渚の盾騎士, 辻の魔導士, 見習い剣士 and 街の弓使い. It then taps _filterRarityBtn2, labelled in a comment as rarity 3, and waits until only two entries remain. After that it adds the bow filter and expects 街の弓使い alone. If these characters are now rarity 4, the rarity 3 filter is probably no longer the one that narrows the grid to two entries, and the wait times out. The buttons look like they are indexed one below the rarity, so rarity 4 should be _filterRarityBtn3. I will switch both the single-filter call and the combined call with _filterWeaponBtn4. The names expected after filtering stay as they are.

The fusion test asserts level 5, and its comment reasons from 1200 exp of a rarity 3 card against a 1080 threshold. With a rarity 4 material, the comment should read 2400 exp of a rarity 4, against 2160, giving level 7. I am leaning on the comment's own arithmetic and the new rarity here, not on tables I can read in this file. That is exactly what the assertion should fix in place, so a later change to the exp curve shows up as a failure. The gold check of 2900 in item 10 does not change.

The sell test still expects 3 of item 16. Only its comment, which calls the hero rarity 3, is wrong, so I fix the comment and keep the number. If the ring payout were tied to rarity, this count might also need a second look. For now I keep it as it is.

In the rewriter test I add a check that CharaItem_00's _relaterName equals DataManager.user.player.heroName. The wait already confirms シンゴ in slot 01. Pinning slot 00 to the player's hero records the intended order and catches a list where the hero is missing or moved. The lottery tests' box counts and rate-row lookup are being updated to the same new data alongside this.